The comments around Me.Close() in the gratuity master form, and in many other forms, say the form is "disposed" or that "disposing" closes it. The code closes the form. The comments should describe what actually happens so readers are not misled about form lifetime.

In frm_GratuityMaster, the summary on btn_Exit_Click says disposing closes the form without saving. The comment in the update path says the form is only disposed after a successful update. Both handlers call Me.Close(), not Dispose. The wording probably remains from an earlier habit of calling Dispose, and it makes readers think about dispose semantics that the code does not invoke. The fix is comment-only. The summary should read "Closes the form without saving." The update comment should say "closed" instead of "disposed". The part stating that a failed update leaves the form open with the entered values stays as it is, because that still describes the Else branch.

The same stale phrasing appears in other forms, including frmGraphViewer, frm_ArrearSetUp, frmAbout, frmGroup_Assignment, frm_Company and frm_UserPemission. I am rewording or dropping it there too so the codebase stays consistent. No behaviour changes, so there is nothing for a test to pin down.